The 900-second task limit and the 880-second worker wall-clock limit are written as bare numbers in several places. These include the saved-task time-limit check, the worker resume deadline, endpoint proposal validation and the batch command output. They should come from one shared definition so the places cannot drift apart.

Right now the saved-task update parses the task's time-limit element with XmlConvert.ToTimeSpan. It accepts only 45 seconds or 900 seconds, with 900 as a literal in both the check and the choice between "PT900S" and "PT45S". The same 900 appears in the worker's resumeNotAfter calculation and in the policy and scope output. The 880 appears in the proposal limit check and the run config. If someone changes one of these, the saved task could accept a limit the worker and the policy no longer agree on. I'm putting TaskSeconds and WorkerSeconds on ProgrammaticBatchContract, which already holds shared values like ChunkBytes and RunPath, and pointing every use at them.

The 45-second legacy value stays a literal because it isn't part of the batch contract. The "PT900S" string also stays literal. It only matches while TaskSeconds is 900, so it probably deserves a note or a derived form later. A test should check that PT15M and PT900S both normalize to PT900S, that PT45S is kept, and that any other value such as PT880S fails the Need check.